The typed `ArenaHistoryButton Open N` command opens the arena battle history detail window on the tab of the winning team. A real list row opens it on the user's own side instead: attack on the blue tab, defence on the red tab. So the launcher shows records from the wrong point of view. It should match the game, and the arena test should check that with a known user.

Today the `ArenaHistoryList` handler sends `SetTabType` with the record's `WinTeam` cast to int. The tab therefore follows whoever won, not where the user stood. I'll compare the record's `RedID` with `UserDataManager.UserData.GetID()` and send 1 (red, defence) on a match and 0 (blue, attack) otherwise. I won't use `WinTeam`, because the tab has to come from the user's identity. If the user's ID matches neither side, the window falls back to blue. That is probably acceptable, since the server returns only the user's own records. I'll also update the class summary to describe the tab rule.

The test now depends on who the user is, so it has to fix the ID with `SetID("Guest100245")` before tapping the first record. With that ID, record 2 (the defence) opens on red and its `RedRank` reads "Rank 3". Record 1's title becomes "Attack: Guest100245 won". The existing checks on the rating and usable characters stay the same. They confirm that an arena record still shows ratings and no rank.